When a page model on the menu flow page container is replaced with one that starts disabled, the expander can stay opaque and keep its expanded state. The disabled state should fade it and reset its expansion. Enabled-state changes should also reliably update the UI on the main thread.

Right now, when the page model is disabled at setup, the else branch only sets ExpanderView.InputTransparent to true. The comment there assumes the XAML has already started the expander at DisabledOpacity. That only holds the first time. If a previously enabled model is replaced by a disabled one, the expander keeps whatever opacity and expansion the old model left behind. Calling OnIsEnabledChanged(false) covers this: it blocks input, resets the expansion and fades to DisabledOpacity. This is better than copying parts of that logic into the branch. I still need to check that OnIsEnabledChanged is fine to call directly during setup, and that fading when the expander is already at DisabledOpacity does no harm.

The subscription observes on Scheduler.Default and currently runs the handler through AsyncHelper.FireAndForget. Nothing there forces the view work onto the UI thread. Sending it through Dispatcher.BeginInvokeOnMainThread keeps the view changes on the main thread. A test should swap an enabled model for a disabled one and check the expander's opacity, input transparency and collapsed state.